In mk_Dodaj_dost_pozycje, ZwrotId and Ilosc arrive as free-form strings and are logged and used unchecked. Non-numeric or oddly formatted values go straight through. Both values should be accepted only as real numbers, in one consistent format with a dot as the decimal point.

After the token check, the method logs ZwrotId, prod_skrot and Ilosc exactly as received and then uses them further down, probably to build the insert. Whatever the client sends goes into that step untouched: an id with stray spaces, letters, or a quantity that depends on the client's locale. I want to normalise both values right at the top of the try block. ZwrotId goes through long.Parse and back to a string. Ilosc goes through decimal.Parse with NumberStyles.Float and the invariant culture, then back with the invariant culture. A value that will not parse then throws inside the try, so the method's existing catch probably turns it into an error result. I prefer that to a separate TryParse branch with its own message, which would add a second error path. Doing this before the dologuIU calls also means the log records the normalised values.

Edge cases follow from these parse rules. Surrounding whitespace is allowed, and so is an exponent: "1e2" becomes "100". A decimal keeps its trailing zeros, so "1.50" stays "1.50". A comma decimal such as "1,5" is rejected, because Float does not allow thousands separators, so I need to check what format clients actually send. Tests should pin down: a padded id gets trimmed, a non-numeric id or quantity fails, a dot-decimal quantity comes out unchanged, and a comma-decimal quantity fails.